The arrow-key handling in the date-time picker's IsInputKey override, and the identical one in the day selector control, is a long switch for something simple. I want both condensed and kept in step, with the comment naming the four keys, and no change in which keys reach KeyDown.

Right now IsInputKey switches on keyData and returns true for exactly Keys.Up, Keys.Down, Keys.Left and Keys.Right. Every other value goes to base.IsInputKey. The four arrow members are consecutive in the Keys enum, in the order Left, Up, Right, Down. So one range check from Keys.Left to Keys.Down, OR'd with the base call, gives the same answer in one line. I'm writing that order into the doc comment so the bounds don't look arbitrary to the next reader. Four separate equality checks, one per key, would also work, but they are only the switch in another form.

The main edge case is modified keys. With Shift, Ctrl or Alt held, keyData carries modifier bits. That pushes the value past Keys.Down, so those combinations fall through to base, just as they missed every case before. DaySelectorControl has the same override and must get the same edit. A test should confirm that all four bare arrow keys return true, that the keys just outside the range and modified arrows defer to base, and that results match what the switch returned.